The fixed MLD threshold description still reports its ear side, speech type and sub-measurement type with enum members that the rest of the test UI is moving away from. It should describe itself as both ears, HL and an Undefined speech type, so thresholds classify consistently.

Today `MldThresholdInformation` is a read-only `IThresholdInfo` that returns fixed values. Its `EarSide` is `EarSide.BE`, its `SpeechMeasurementType` is `SpeechMeasurementTypes.Invalid`, and its `SubMeasurementType` is `SubMeasurementTypes.FreeField`. The neighbouring threshold classes are being moved onto a different set of members. The Weber class, for example, now uses `EarSide.Both` and `SubMeasurementTypes.HL`, and `Undefined` appears as the default elsewhere. The old names here probably no longer match the interface enums, or at least no longer match how the rest of the code classifies thresholds.

I will point the three getters at `EarSide.Both`, `SpeechMeasurementTypes.Undefined` and `SubMeasurementTypes.HL`. I will also update the summary comment so it says HL and Undefined instead of free field and Invalid. I could instead keep alias members for the old names in the enums, but the other classes are switching to the new names directly, so this class should do the same. Nothing else in the file needs changing. A test should check that the three properties return Both, Undefined and HL. Any symbol lookup or filter that keys on these values for MLD still needs a look.